The cardio workout recap view model in the Workouts module does not compile cleanly. One of its using directives names the CardioWorkoutWithoutHRViewModel class instead of a namespace, and it carries imports it no longer needs. The file should build with no behaviour change, so the Core project compiles.

The file imports CardioWorkoutWithoutHRViewModel with a plain using directive. That name is a class inside the CardioWorkout namespace, not a namespace, and C# does not allow a plain using to target a type. That breaks the build. The code below probably relies on that import to reach nested types or static members of the class without qualifying them. Making it a using static directive keeps those short references working. The other options are to qualify every reference by hand or to add an alias. Both touch more lines and make the body noisier for no gain. One risk is that using static brings every accessible static member and nested type of the class into scope. I still need to check that none of them clash with names already imported.

The Utils.Logger and UpdateName imports look unused in this file, so I drop them. I need to confirm nothing here still refers to them. The CardioWorkout namespace import stays. Other files in the module are getting the same kind of cleanup. There is no runtime behaviour to pin down here. The check is that the project builds and the existing cardio recap and workout tests still pass.